The drawbridge script still checks the current objective against `QuestManager.QuestTask` story values. Other scripts now compare against the `QuestObjective` enum, so this check is out of step. The drawbridge should open and close at the right points in the new objective sequence, which means matching the current objective by its proper objective values.

Right now `Town_Drawbridge` casts `QuestManager.currentQuestObjective` to int. It compares that number with `QuestTask.STORY_PART_1_DELIVER_WORD` and `QuestTask.STORY_PART_1_KILL_WITCH_REALL`. The bridge starts open only when the objective lies strictly between those two; at either bound it stays closed. The current objective is now probably a `QuestObjective`, as in the other scripts I'm moving over. That makes these integer comparisons against another enum meaningless, or at best correct by chance, and `QuestTask` may go away altogether. I'll point the bounds at `QuestObjective.APPROACH_DRAWBRIDGE_01` and `APPROACH_DRAWBRIDGE_02` and keep the exclusive comparisons and the int casts.

This relies on the `QuestObjective` declaration order, with `_01` before `_02` and the open-bridge objectives between them. That order still needs checking. A test should set the objective to each bound and to a value between them, then assert that the bridge is closed, open and closed in turn. The other scripts get the same renaming.